The card functions, forms and a card simulator refer to reply statuses by names the parse-result enum does not have, such as the "processing number" statuses and the PC-side check failures. That code cannot use them today. Every such name should be accepted, and each must equal the status byte the card actually sends, so that replies compare correctly.

The result enum holds Ok, EraseFlashFail, Fail and the PC-side failures (IncompleteCmd, FJError, CmdError, DataLenError, DataCheckError, Other). The reply parser probably casts the first data byte straight to this enum, so a status name only works if its integer is the card's byte. I add the card-side names as aliases of existing members: ProcNo0 is Ok, ProcNo2 is EraseFlashFail, ProcNo4 is Fail. The PC-side check names become aliases of the matching failure members. Giving them new values would break equality with what the parser returns. The statuses with no existing member get their own raw values: 0x01, the packet error 0x33 (its data is the packet to resend) and 0x46 to 0x49.

Other now needs a trailing comma. The new raw values must not collide with any existing member. A test should pin 0x68, 0x44 and 0x22 to their aliases and 0x33 to the packet error. It should also check that no PC-side failure value is one of the card's status bytes. Because aliased values share an integer, ToString may return either name. I still need to check whether anything looks up the Description attribute by name and could pick an alias that has none.